The wait for the system to go quiet fires too early. Any CalmSeconds quiet samples are counted, even when busy seconds fall between them, so a bursty machine is wrongly reported as calm. Only an unbroken run of quiet seconds should count.

Right now each sample checks whether cpu is below HeavyAt and diskIdle is above 80. If so, it increments calm, and once calm reaches CalmSeconds it returns Fmt.Now minus CalmSeconds seconds. A busy sample fails the condition through short-circuiting, but it never resets calm. Quiet seconds scattered across a noisy period therefore add up, and the method can report quiet where there was none. The returned timestamp claims quiet began CalmSeconds ago, which is also wrong in that case.

The fix is to set calm to calm + 1 on a quiet sample and to 0 on a busy one, then compare it to CalmSeconds separately. Keeping the comparison separate also reads more clearly than packing a reset into the condition. When the disk counter is missing or throws, diskIdle stays at 100, so the CPU alone still decides. A test should feed alternating busy and quiet samples and expect null. It should also check that CalmSeconds consecutive quiet samples after a busy one return the quiet-start time.